Adding or updating a special group value currently depends on the caller having set the value's SpecialGroup navigation property. If it isn't set, validation fails with a null reference instead of a proper result. If it is set by the client, the IsUserDefined check trusts data that wasn't read from the database. The check should use the stored group identified by SpecialGroupId and report a clear validation status when that group is missing.

Right now AddValueToSpecialGroupValidationCheck is static and reads entity.SpecialGroup.IsUserDefined directly. The comment even says the navigation must be set. So a value sent with only SpecialGroupId throws a NullReferenceException instead of adding a status. A value carrying its own SpecialGroup object can claim IsUserDefined is true whatever the database says. The value's SpecialGroupId is the real reference. I'll look the group up by that id with FindSpecialGroupById. If it comes back null or not user-defined, I add SpecialGroupIsNotPublic. Reusing that status keeps the set of results callers already handle. The lookup is an instance member, probably backed by the component's data context, so the method has to drop static. I should check that every caller invokes it from an instance context.

The id range check before it stays as it is. An id that passes the range but has no stored row now gets a status rather than an exception. Tests should cover four cases. One is a value with only SpecialGroupId pointing at a user-defined group, which should pass. The second is an id for a non-user-defined group, which should yield SpecialGroupIsNotPublic. The third is a nonexistent in-range id, which should yield the same status. The last is a client-supplied SpecialGroup with IsUserDefined true while the stored group is false, which should still be rejected.